The GUI script uses cryptic short names for several fields, parameters and locals: the cached stat strings for the chosen jar, the level-title setter's argument, the jar argument of the stats setter, and the slot index used when shifting the selection memory. Readers have to trace each one back to its assignment to learn what it holds, and the doc comments have to refer to these opaque names too. Give them descriptive names so the mode 4 stat labels and the selection-memory logic read plainly. Behaviour, layout and saved preference keys must stay exactly the same.

Right now the script caches three strings for the mode 4 labels in private fields named _sp, _vrt and _pt. SetNumbers fills them from the chosen FlyNumbers: _vrt from _vertost, _sp from _speed, _pt from _points, each turned into a string by adding string.Empty. The OnGUI code later draws them with _invisibleSt next to the speed texture and other textures. The names say nothing about which stat goes with which label, so someone checking the label positions has to jump to SetNumbers to find out that _pt sits in the top row and _sp in the third.

The selection-memory routines have the same issue with a local called _l. In UpdateSelectionMemory it starts at 10. When TotalFlies is at least 10, it becomes the index of the slot whose jar gives up a fly. Then slots from 2 up to that index take the value of the slot below, and Sel1 gets the new id. UpdateSelectionMemoryDec uses it the same way to mark the highest slot holding this jar's id, and afterwards Sel1 gets the empty marker 19. The comments already describe this variable as "the freed slot", so _freedSlot matches what the prose says. The parameters _lt in LevelString and _f in SetNumbers are also unclear. I'll call them _levelText and _jar, since the summary comment already talks about the chosen jar.

I'm keeping this to a rename and nothing more. I could also restructure things, for example build the label strings inline in OnGUI or read "Sel" + i once per loop iteration, but that would change evaluation order and allocation per frame, and it mixes cleanup with behaviour. The aim is a change a reviewer can check by reading names alone. The field for the vertost stat becomes _vertkostString. It follows the existing _vertost member loosely, and I'm leaving that member's name alone because FlyNumbers lives elsewhere and renaming it would spread this change beyond one file.

Edge cases mostly come down to being complete. Every read and write of the old names has to move together: the three label draws, the three assignments in SetNumbers, both declarations of _l, the assignment inside each search loop, and the bound of each shifting loop. The doc comment on UpdateSelectionMemoryDec and the inline comment in UpdateSelectionMemory mention _l, so those get updated to the new name too. Otherwise they would point at a name that no longer exists. The fallback, where no slot is found and the index stays 10 so Sel10 gets overwritten, has to stay exactly as it is.

Nothing outside the file should need to change. The renamed fields are private. LevelString stays public, but only its parameter name changes, which doesn't affect callers that pass it by position. Still, I should check whether anything calls LevelString with a named argument, since that would break. The preference keys built from "Sel" plus an index, along with "TotalFlies", stay the same, so saved data still loads.

For testing, the useful checks are about behaviour. After selecting a jar, the three labels in mode 4 should show the same values in the same rows as before, with points on top, vertost in the second row and speed in the third. For selection memory, with TotalFlies at 10 or more, choosing a jar should decrement the first qualifying jar found searching downward from Sel10, shift the slots above it up by one, and put the id in Sel1. If no slot qualifies, Sel10 should be overwritten. Removing a fly should shift down from the highest matching slot and write 19 into Sel1.